Several game limits are written as bare numbers in many places. Examples are the cap of 100 on the list of received payouts, the chapter and biome counts, the batch cap, and the rune and neck ranges. Each limit should be defined once and reused, so that changing it cannot leave copies out of step.

In this file the payout path adds coins to the inventory in stacks. It then records the order uid through MasterOrders.AddReceived(data, uid, 100), so the received-list cap is a literal 100 at the call site. That number belongs to the order bookkeeping, not to the payout code. If someone changes it later in MasterOrders, or uses it in another caller, this site would quietly keep the old bound. I want the call to use a named limit owned by MasterOrders, and I'm calling it MaxReceivedPayouts. Behaviour should stay the same as long as its value is 100.

The same cleanup applies across the other files: Sagas.Chapters, Sagas.Count, Quarry.Tiers, Stacks.MaxBatches, Runes.Count, RaftRules.MaxNecks and Masterpieces.MaxNameLength. I considered a single shared constants class. I chose to give each value to the type whose rules it describes, because that keeps each owner the single source for its limit. Some comments and message texts still spell out "1–7" or "five", and those need a look. A test should pin down that the received list still trims at 100 and that the config ranges keep their old bounds.